The save routine for four-panel designs is hard to follow because its locals have meaningless names. The zoom is held in z, its text in online (which reads like a network flag), the placement point in p3, and the watermark text in abcd. The main window's fold choice field is called abc, and that name is passed into every child's record loader. I want all of these to say what they hold, so the save and load code can be read and checked without tracing each name. Saved files and program behaviour must not change at all.

The save method writes the four template objects through a BinaryFormatter. It then works out the zoom from Child1.child.currentzoom: when the text contains a "%" it strips it and trims the text, then converts it with Convert.ToInt32, falling back to 0 when the text is empty. It fixes a point at (357, 80), picks sides2 from the state of toolStripButton64 to 67, and then builds and serializes one Template1 per child. For each child it reads watermarktext and blanks it when watermarkcheck is false. That value, the zoom and the point go into one long input constructor call. The logic is fine, but the names hide it. "online" has nothing to do with connectivity. "z" and "p3" tell a reader nothing. "abcd" is reused for all four children's watermark text.

The clearest names are the ones the code already uses. The value is a watermark, the text is the zoom text, and the point is the top-left position passed as the input's location. So I'll rename them to zoom, zoomtext, topleft and watermark. I considered folding the four near-identical child blocks into a helper or a loop while I'm here, since they differ only in the child instance, the gridview/gridtype fields, and Child1's table and cardside arguments. That would mix a restructuring into what should be a pure rename, and it would make the review harder. So I'll leave the structure alone and change only identifiers. Every argument in all four constructor calls must keep its current position. The renamed ones sit among dozens of others, so I'll check each substitution lands where the old name was.

The same problem shows up in the abc field on the main window, a public string that defaults to "". Load paths set it to "" when none of toolStripButton64 to 67 is enabled. It is then passed as the third argument to retchildrecord1 on each child. Inside retchildrecord1, an empty value means the card side is taken from the record's frmval. So it is really the fold choice, and I'll call it foldchoice. Because the field is public, I have to find every reference across the project and rename it: the several load routines that call retchildrecord1 for all four children, the one that calls it only for Child1, and the places that reset it. The parameter name in retchildrecord1 and its doc comment should follow, and the comment can then drop its explanation of what abc means.

Serialization is the main thing to get right. BinaryFormatter records type and field names of the objects it writes, not local variable names. So renaming z, online, p3 and abcd cannot affect the file. The abc field lives on the form and probably is not part of any serialized graph, but I'll confirm that no serialized type has a field named abc before renaming it. If one did, old files would stop loading.

The edge cases stay as they are. A zoom with "%" still has it stripped. An empty zoom still gives 0. Non-numeric zoom text still goes through Convert.ToInt32 inside the existing try. An unchecked watermark still writes an empty string. Child2 to Child4 still pass Child1.child.filename, and only Child1 passes newTable and its cardside. None of that is part of this task.

A test should save a design and compare the bytes with a file saved by the current build for the same state. It should cover zoom text with and without "%", empty zoom, and watermark checked and unchecked. It should also load an existing file with none of the fold buttons enabled and check that each child's cardside still comes from the record.